When a texture is loaded from Resources, its wrap mode is read from a meta file. The code finds that meta file by loading every candidate extension again until one is found. That repeats work that was already done, and it may pick a different file than the one actually decoded. The wrap mode should come from the meta of the file that was loaded.

Right now the wrap mode path is built by running texturesExtension.First over the candidates and calling Resources.Load<TextAsset> for each one until something non-null comes back. The texture bytes were already loaded into textAsset, so this repeats that lookup. It can also land on a different extension than the one that supplied the image, depending on how textAsset was resolved, which probably deserves a look. If no candidate matches, First throws instead of falling back to Clamp the way the comment promises.

I'll take the extension straight from textAsset.name with System.IO.Path.GetExtension. That ties the meta to the loaded asset and removes the second round of loads. I still need to check that textAsset.name actually keeps the extension, for example "Foo.png" stored as a .bytes asset. If it doesn't, the meta lookup would miss and silently give Clamp. A test should load a texture whose meta sets Repeat and assert that wrapMode ends up Repeat.